In the NPC shop purchase handler, the buy request is held in a variable named `msg1`. The name says nothing about what the object is, and the numeric suffix suggests there are other messages. It should get a descriptive name so the send path reads clearly. Behavior must not change.

Right now, when `playerInfoPanel` is found, the purchase code builds a `U2GS_BuyItemAtShopIDRequest` called `msg1`. It fills in `m_itemid` from `m_curItem`, sets `m_shopID` from the "nPC_Shop_ID" global setting cast to ulong, and sets `m_number` from `m_curNum` cast to ushort. Then it sends the request through `Network.Networker.Instance`. The `1` suffix makes a reader look for a `msg2`. Nearby panels are getting the same cleanup: `panel1`, `image2` and `skinComponentsType2` are being replaced with names that say what the value holds. I'll call this one `shopRequest`.

This is a rename within a single local scope. Every field assignment and the `SendMessage` argument have to switch to the new name, and the values and order stay as they are. I'll keep the existing comment about the ushort cast and the cap, and leave the cast alone, because changing it would change behavior. I should check that no other local in this method is already called `shopRequest`. No new test is needed. A buy should still send the same item id, shop id and count.